Players who have ads removed still get interstitials during gameplay: pausing and finishing a level (win or fail) both trigger a full-screen ad. Once "RemoveAds" is set to 1, interstitials, the exit ad and the banner should stop showing everywhere. Rewarded videos should stay available, because the player asks for them. Screen logging of level start, fail and complete should keep working as it does today. This matters because showing ads to someone who has removed them breaks the promise the game made to that player.

Gameplay_Script_Handler reaches the ad SDK through the static ConsoliGSSUtills helper. It logs "User started playing", "User Failed LevelNo" and "User Completed LevelNo" with the selected level. It calls showAd(3) when the game is paused and showAd(2) once at level end, guarded by displayAdsOnce. Nothing on these paths reads the "RemoveAds" preference, so the interstitials fire whatever the player has chosen. I probably can't rely on ConsoliGSSUtills to check it either.

I could wrap each showAd call here in a PlayerPrefs check, and the existing guards invite that. But every other screen that shows ads would need the same check, and any spot that missed it would bring the bug back. I'd rather put the rule in one place. I'll write a ConsoliPELDERIXUtills wrapper around ConsoliAds.Instance. Its showAd and showBanner return early when "RemoveAds" is 1. showExitAd routes through showAd. showRewardedVideo and logScreen always pass through. A removeAds method sets the preference. This handler then only switches class names, and its call sites keep their scene indices 3 and 2.

The rest of the handler's logic doesn't change. The level_complete_or_fail_event gate still lets only the first of fail or complete through. The unlock rule and displayAdsOnce stay as they are. PlayerPrefs "ChartBoastPart" is still set to 1 before the level-end ad whether or not an ad shows; whether anything reading it depends on an ad having appeared still needs a look. Other scripts that call ConsoliGSSUtills, such as menus, banners and exit handling, need the same switch, and I should check whether the old class can then go. A test should pin these points down. With "RemoveAds" at 1, pausing and finishing a level must not reach ConsoliAds.Instance.ShowInterstitial, while logScreen still receives the level messages. With it at 0, pause passes 3 on every pause and level end passes 2 exactly once per scene load.